The `ColumnDataType` member for floating-point attributes is called `Float`, but the values it describes are handled as .NET doubles (and sometimes decimals) everywhere they are formatted or loaded. The name misleads plugin authors and people reading channel code. It should be called `ColumnDataType.Double`. Every channel plugin and delivery component should keep treating these attributes exactly as before: same number formatting, numeric values left unquoted, same column types.

In the ExactTarget plugin, four places branch on `ColumnDataType.Float` and `ColumnDataType.Money`. The first builds the personalization tag: a `%%=Format(...)=%%` expression with two decimals and a mandatory integer digit. The second is the repeater table declaration. The third is the per-column custom format for rows. The fourth is the value serializer's switch, where Integer, Float and Money are emitted without double quotes. Once the enum member is renamed, each of these has to name `Double` instead, or the plugin will not build. Other consumers need the same mechanical update: SendGrid, mPulse, LuxSci, the mail-merge `EmailData` types, `DataFieldMap` and the bulk-load column setup in outbound delivery. Further files probably reference it as well.

I considered keeping `Float` as an obsolete alias with the same underlying value. That would not break the switch statements, because none of them would name both `case Float` and `case Double` as duplicate labels. It would still leave two names for one thing, so I prefer a clean rename across every reference. One edge case still needs a look: if the enum is persisted or exchanged by name rather than by number, stored "Float" values would no longer map. The existing comment about Float and Money formatting stays accurate in meaning. A test should confirm that a `Double` attribute in ExactTarget still produces the same `Format` expression in the tag, repeater and column paths. It should also confirm that it serializes unquoted, like Integer and Money.